The card-reader factory creates the wrong reader classes for some device types. Type 0 should use the QX100S1 ID-card reader, type 3 the HX J15 model, and type 4 the updated T10 reader. Without this, connected hardware of those models is driven by mismatched drivers and may fail to read cards.

The switch on cardertype picks a singleton reader through GetInstance and then calls IC.Init(port). Case 0 returns JMYPeopleCardReader, case 3 returns HXPeopleCardReader and case 4 returns T10CardReader. The devices now deployed are probably a QX100S1 for type 0, an HX J15 for type 3, and a T10 that needs a newer driver, so these three branches must return QX100S1PeopleCardReader, HXJ15PeopleCardReader and T10CardReader1. The other cases and the Init(port) call stay as they are. I am changing only which class gets instantiated, not the type codes, because callers and saved configuration probably store those numbers.

A second factory with the same switch, the one commented 汉学身份证 and T10, needs the same change for cases 3 and 4. I still need to check whether its case 0 should also move to QX100S1. The new classes must provide GetInstance and implement the same interface as IC. A test should call the factory with types 0, 3 and 4 and assert the concrete type returned.